In the spell-preparation window, the list of spells waiting to be selected gets built under the wrong UI container. It lands in the root that holds the selected items, not in the waiting area. The waiting spells should appear in their own section so players can see them and pick them correctly.

In Window_PrepareSpell, the wait list mWaitObjList is built with TAppUtility.Instance.AddViewInstantiate<SpellItemObj>, cloning Part_BattleSpellSelect up to MaxSpellBarNum times. Its parent is mViewObj.RootSelectItem. That name suggests the root for the selected bar, not the pool of candidates. The view object also has a RootWaitSelectItem, which is probably the intended parent. The wait list's data comes from a clone of PlayerData.SpellList with slot 5 set to -1, fed through GetSpellList. So only the parent transform is wrong, not the contents.

The fix is to pass RootWaitSelectItem as the parent and leave the template, the count and adjust:true as they are. I shouldn't move or rename the selected-bar root, because other code in the window probably uses RootSelectItem for the chosen spells. Someone should still check that the prefab wires RootWaitSelectItem to the waiting panel. A UI test should open the prepare window and check that the waiting items sit under the waiting root while the selected root keeps only its own items.